The league code has redundant temporaries that make simple arithmetic hard to read. LeagueUp and LeagueDown keep two nearly identical variables, curleague and curLeague. InitLeagueTarget copies the shop's fort prices into an array named unlockTime and writes each target twice. The cleanup should keep behaviour identical and make the intent obvious.

LeagueUp reads the stored "league" value into curleague, adds one into curLeague, stores it and reports it to TTADManager. LeagueDown does the same with a minus one. The two names differ only in case, which invites someone to pass the wrong one to Update_Level_Rank or Downgrade_Level_Rank. I'll fold each into a single curLeague computed directly from PlayerPrefs.GetInt("league", 0). InitLeagueTarget aliases ShopManager.Instance.fortInitPrice as unlockTime, which is misleading because these are prices, not times. It then assigns leagueTarget[j] and multiplies it by 3 in place. I'll rename the alias to fortInitPrice and write fortInitPrice[j] * 3 in one assignment. The loop bounds and array size stay as they are, so leagueNumber at or beyond the price array length still fails the same way.

The same tidy-up fits sibling scripts: the inline refund in TrashPop, and the double-assigned closure copies in ShopChange, where the per-iteration copy itself must stay. A quick check should confirm that the stored league value still moves by exactly one in each direction, and that every leagueTarget entry equals three times its fort price.